On the settings page, the Yes/No radio buttons for ticket-user reading, manager ticket reading, guest ticket visibility and feedback always render as disabled, even when their matching "enabled" setting is on. Administrators therefore cannot change these options at all. The radio buttons should be editable when the corresponding enabled flag is true and disabled only when it is false. Their ids, values and labels must stay exactly as they are, so that the existing label links and any scripts that rely on those ids keep working.

Each of the eight radio buttons is built with Html.RadioButtonFor and an anonymous attributes object of the form id, value = 1, disabled = !Model.SomethingEnabled. The pairs are bHdSectionHdTicketUserRead, UserManagerCanReadTickets, GuestCanSeeTickets and UseFeedback, each with a "true" and a "false" button. The intent is clearly to disable a pair when its enabled flag is off.

The cause is that disabled is a boolean attribute in HTML. The HTML helpers turn every property of the attributes object into an attribute, so disabled = false still comes out as disabled with the value "False". Browsers only check whether the attribute is present, not what it says, so every one of these inputs is disabled whatever the model holds. The only way to enable the control is to leave the attribute out entirely.

I could write a ternary at each call site that chooses between two anonymous objects. That means eight copies of the same two-branch expression, each needing an object cast because the two anonymous types differ. Instead I'll add one small private static helper on the page class that takes the id and the enabled flag. It returns either an object with id and value = 1, or the same object plus disabled = "disabled". A Dictionary<string, object> would also work, but anonymous objects match how the rest of the page passes attributes. Each call site then only names the id and the flag, and the ids stay the literal strings they are now.

I'm keeping value = 1 as it is rather than touching it. RadioButtonFor also gets an explicit "true" or "false" value, and which of the two wins in the rendered markup is worth a quick check. Either way this fix shouldn't change that behaviour, so the output should differ only in whether disabled is present. The labels still use @for with the same ids, so the label-to-input links are unaffected. One consequence to remember is that disabled inputs are not posted back. When a pair is disabled, the model binder will see no value for that property, exactly as today's always-disabled markup already causes. The feedback section also has a UseFeedbackEnabled checkbox with the ControlEnabledDisabled class, which probably toggles these radios on the client. That script still needs a look to confirm it adds and removes the disabled attribute rather than setting its value, or it will bring the same bug back after load.

Nothing else in the page needs to change. The helper goes alongside the existing class members. I don't expect changes in the model or controller, but I'll check whether the controller's post handler treats a missing value for a disabled pair correctly, since that pair will now only be absent when the flag really is off.

For tests, I'd render the page twice for each pair: once with the enabled flag true and once with it false. With the flag true, the output should contain no disabled attribute on either input. With it false, both inputs should carry disabled="disabled". In both cases the ids should still be ticketUserRead, notTicketUserRead, and so on, and the checked state should follow the model value. A manual check in the browser should confirm that an enabled pair can be clicked and that its choice is saved on submit.